If another user deletes a binder while I still have it open, clicking follow/unfollow or join/leave on it fails badly instead of telling me anything useful. I want a clear "binder was not updated" error and the binder's shown follow/member state left untouched.

Both command handlers, for follow/unfollow and for join/leave, reload all projects through _manageDatabase.GetProjectsAsync() and pick the one whose ID matches the ProjectModel passed in. When the project has been deleted meanwhile, FirstOrDefault returns null. The code then goes on to branch on IsPublicBinder and probably dereferences projectDb for its followers or members. That most likely throws a NullReferenceException or leaves the view half-updated. The fix is a null check right after the lookup in each handler. It logs through _log.Error with isShownInTitlePanel and returns before any model state is touched. I prefer this to catching an exception further down, because the early return keeps the flags on the model exactly as they were.

I still need to check that the translation entry "Binders.BindersBinders.BinderWasNotUpdated" resolves to "Binder was not updated". The test deletes the project from a second client. It then runs both commands and expects "Error: Binder was not updated" as the last logged line each time. It also checks that UserFollowsBinder stays true and UserBelongsToBinder stays false.